The hotbar placeholders for held items go stale: once shown, their stack count and durability never update while the real item changes. A held slot also stays dimmed after a real item is put back into it, so the bar misleads the player.

The view-building loop in BarHold creates a copy of the found item for View[x], places it at grid position (x, 0) and clears m_equipped. Once View[x] exists, the loop never touches it again. A later change to found[x]'s stack size or wear is never copied across, so the placeholder keeps showing old numbers. I don't want to rebuild the copy every pass, because that brings back the setup work the first branch already does. Instead, when View[x] already exists, I copy only m_stack and m_durability from found[x]. That branch reads found[x], so I still need to check that the enclosing condition guarantees found[x] is non-null there.

The dimming postfix dims every one of the first eight elements whose BarHold.Hold[i] is set and whose icon is an Image. That is wrong once the player drops a real item into that slot. I'll also require that the local player's inventory has nothing at (i, 0), using null-conditionals in case there is no player yet. A test should check that counts and durability follow the held item. It should also check that a held slot holding a real item is drawn at full alpha.